Clearing the client selection on the transport edit form throws, because the form still tries to look up the main contact of a client that is now null. Clearing the client should instead leave the client contact empty, so no contact of the previous client stays behind.

The Client setter calls UpdateClientContactId after assigning EditObject.Client. That method searches DbContext.CompanyContact.Local with SingleOrDefault, and its predicate reads EditObject.Client.Id with no check. When the client is set to null, the predicate throws a NullReferenceException as soon as it is evaluated for any local contact. The setter never gets to clear the old contact.

The smallest fix is to put a null check on EditObject.Client at the front of the predicate. With no client, nothing matches, so contact comes back null, and the code that follows already sets ClientContact to null and ClientContactId to 0. An early return would skip those assignments and leave the old contact in place, which is exactly what should not happen. I also update the setter comment to cover the cleared case. A test should set a client that has a main contact, then set Client to null. It should check that no exception is thrown, that ClientContact is null and that ClientContactId is 0.